The settings overview displays the service document email password in plain text, while the e-invoice password on the same screen is masked. Anyone looking at the screen can read it. The service document password should be hidden the same way as the e-invoice password.

At present the settings view fills lblsett_ServiceDocEmail_Password straight from SettingsFromDB.Sett_ServiceDocEmail_Password. A comment even points out that this differs from the e-invoice password further down, which is never shown. The other service document fields next to it (body, from address, SMTP server, subject, username) are displayed as stored, and that is fine. The password is the odd one out. The clean fix is to use the same presentation as the e-invoice password. If the stored value is null or empty, the label stays blank. Otherwise it shows the localized lng.cCharWritten placeholder, so the user can tell a password is set without seeing it. I'll update the comment so it describes the new behaviour.

Reusing cCharWritten keeps the wording consistent and avoids adding a new language string. I still need to check whether any edit form loads its value back from this label. If it does, the placeholder could be saved as the password, so saving has to take the stored value instead. A test should check three cases. A null password gives an empty label, an empty password gives an empty label, and a non-empty password shows only the placeholder and never the actual characters.